The SDF record separator "$$$$" is written as a literal in several places in the writer, and the reader also hard-codes it. The separator should be defined once, so that reading and writing always agree on it and it cannot drift through a typo or a partial edit.

The writer emits the separator in two paths. When a compound carries raw data, it writes the trimmed text and adds "$$$$" unless the text already ends with it. In the normal export path, it writes "$$$$" after the fields and the URL field. The reader's data-line loop stops on a trimmed line equal to "$$$$". That makes four copies of one format token. SdfFormat already holds format details such as DataLineHeaderFormat, so it is the natural home for a RecordSeparator constant that all four sites use. A private constant in each class would still leave reader and writer free to disagree.

Behaviour must not change. The EndsWith check stays ordinal, and the reader keeps trimming before it compares. I should search the project for any other "$$$$" literals. Tests should pin down three things: raw data that already ends in the separator gets no second one, data without it gets exactly one, and a written file reads back into the same records.